The "documentbatch" upload branch is hard to read. It imports document rows from an Excel file, cleans some fields and saves them in chunks, but its variables have meaningless names: the parsed rows, the saved total, the chunk counter, the chunk limit, the pending chunk and the loop item. Anyone maintaining the chunked save has to work out what each one means before they can touch it. The names should say what each variable holds, and the comment about chunking should match those names. Upload behaviour, the rows saved and the response must stay exactly as they are.

In this branch, ExcelToEntity reads Document rows into t3. If t3 is empty, the code returns the "데이터가 없습니다." message. Otherwise it normalises each item, then walks t3 again and accumulates rows into lstUser3. cnt1 counts the rows against cntAll, which is 5, and t1s3 sums whatever Dao.Save("cr.documnetspast.batch", ...) returns. The loop variable is item5. None of these names says what the value is, so the chunking logic is harder to follow than it needs to be.

I want to rename only, with no change in meaning. t3 becomes documents, t1s3 becomes savedCount, cnt1 becomes chunkCount, cntAll becomes chunkMax, lstUser3 becomes chunk, and item5 becomes document. The comment above the loop refers to cnt1 and cntAll, so it has to use the new names too, or it will describe variables that no longer exist.

I considered tidying the chunking while I'm here, for example with a LINQ-based split. I'm not doing that. The comparison is chunkCount > chunkMax, so a flush happens only after the sixth row, and each full chunk holds 6 rows even though the limit reads 5. The comment already records this. Whether the chunk size is right is a separate question that needs its own change and its own review. Bundling it with a rename would hide a change in how rows are saved. So the comparison, the reset after a flush, the remainder save, the statement key "cr.documnetspast.batch", the "Ds" parameter and the JsonOK(savedCount, false) response all stay as they are. The first loop also keeps its item variable and rnnum.

This branch only uses its own local names, so nothing outside it should need to change. It is still worth a compile to catch any missed reference to the old names. A test should lock in the current behaviour. With 13 rows, Dao.Save should be called three times, with 6, 6 and 1 rows, and the response should carry the sum of those results. With 12 rows, there should be exactly two calls and no trailing save. An empty sheet should still return the no-data message without saving anything.